The press-and-hold betting code in several game managers tracks the mouse with a flag called `held`. Its meaning is backwards: it is true when the button is up and false while it is pressed. Comments and conditions like `held == false` inside a "button is down" branch read wrongly and invite mistakes. The flag's name should say what its value means. Chip placement, hold-to-repeat and release behaviour must stay exactly as they are.

In this manager the flag starts true. A GetMouseButtonDown that finds it true records startTime, resets timer, sets the flag false and raycasts for a single chip. A GetKey branch then adds to timer while the flag is false and places a chip every frame once holdTime has passed. GetMouseButtonUp sets the flag back to true, and this happens outside the CLICK_ACTION/Take/GameInfo gate. So the flag is true exactly when the button has been released, the opposite of what `held` suggests. The logic is correct; only the label is wrong.

I could invert the flag and keep the name, but that means flipping every assignment and condition, and it is easy to miss one. A pure rename to `released` keeps every value and branch identical, so the name changes without touching behaviour. The comment that describes the press-to-release window also needs the new name. The same pattern appears in Spintowin_Manager, TierHendler, Roullate_Mini_Manager, Sorat_Manager, UB_Manager and probably other managers, so I rename it everywhere for consistency. The field is private, so no serialized data or outside caller should depend on it, though I'll still search for other references. A test should confirm that one press places one chip, that holding past holdTime repeats placement, and that a release while the board is locked still arms the next press.